The migration startup service still calls older helper APIs for global app settings, console output, change-log storage and progress reporting. It should use the current settings updater and migrator infrastructure. Then migration keeps working against those APIs and records completion in the place other code now reads it.

Right now the start routine runs every migration step and then marks completion through `CommandLineParameter.Action(x => x.WasMigration, true)`. The server-URL step opens a settings updater with `GetUpdaterAsync` and writes through `SetValue`. That only happens when the server is disabled, or when its enabled flag is null and the URL matches `ServerDefaults.Instance.ServerUrl`. I want completion recorded on `MigrationResult.Completed`, still set only after the last step, so an exception anywhere still skips it. The updater should come from `BeginUpdateAsync` and be written with `Set`. The key, value, save call and `using` disposal stay the same.

This is one piece of a wider move in the partial class. The sibling parts move to database extension methods for change-log get, update and set-sequence, a progress delegate, `MigratorConsoleWriter`, and `SaveAsync` with `TagSourceInstanceId`, so they all need editing together. Tests should check that the completion flag stays false when a step throws and is true after a clean run. They should also check that the server URL is saved only when the condition holds.